The local variable that holds the raw four-byte Volume_Per_pulse value in the response parser is named `intfil`. That name tells a reader nothing and hints at an unrelated "fill" value. I want it renamed to describe what it holds so the decoding is easier to follow. The parsed result must not change.

This block reads ResponseBuffer bytes 53 down to 50 into an array and turns them into an int with BitConverter.ToInt32. It then branches on the sign. Both branches mask off the top bit with 0x7FFFFFFF and divide by 65536.0, and the negative branch also negates the result. The local is called `intfil`, which is unclear and looks copied from a fill-related block. It is the raw encoded volume, so I'm renaming it to `rawVolume` everywhere it appears in this block.

This is a rename only. The masking, the sign handling, the byte order and the divisor all stay the same. I'm deliberately not simplifying the duplicated branches, so the behaviour cannot shift by accident. The variable is local to this block, so nothing elsewhere needs to change. An existing or new parse test with a known positive buffer and a known negative buffer should give the same Volume_Per_pulse before and after the rename.